Editing the real name or nickname on the personal panel has several faults. The new names are written into the stored user info as soon as the request is sent, so a rejected update still leaves them changed locally. If the user keeps typing while the request is pending, the text saved on success can differ from what the server accepted. The panel's initial page is also never selected on startup, because the startup method is misspelled. One amblyopia type label, form-deprivation amblyopia, has a wrong character. Local data should match the server, and the panel should start on the user info page.

In the name-change handler, `info` is assigned `Global.PlayerInfo.UserInfos` itself, not a copy. So `info.urname` and `info.ulname` overwrite the stored names before `UpdateUserInfoMain` is even called. When the server replies with anything other than "2000", the local state is already wrong. When it does reply "2000", `ChangeMessageBack` reads `ipt_RealName.text` and `ipt_NickName.text` again, so any edits made while the request was pending get stored even though they were never sent. The existing comments describe both of these behaviours.

I'll deep-copy the user info by serializing and deserializing it with Newtonsoft.Json. A hand-written field copy would break silently whenever `UserInfo` gains a field, and the request needs the whole object. Instead of reading the inputs in the callback, I'll capture `info` in a lambda and give `ChangeMessageBack` a second parameter. On success it then stores exactly the names that were sent. The server message is still shown in every case. One thing to check is that all `UserInfo` fields round-trip through JSON, for example that nothing is marked ignore and nothing lacks a setter. If a field does not survive, the object posted to the server changes.

Two smaller fixes go in alongside. `Awoke` should be `Awake`, or Unity never calls it and `SetShowPaper(PaperType.UserInfo)` never runs on startup. I should check that nothing else relied on the panel not being set at that point. The case 3 amblyopia label should read 形觉剥夺性弱视. Tests should cover three things: a failed reply leaves the stored names unchanged, a successful reply stores the submitted names even if the inputs were edited afterwards, and the panel opens on the user info page.